When a supplier is registered from an imported invoice, it is always saved as a company ("J") with its CNPJ, even when the issuer is an individual identified by CPF. Those suppliers end up with the wrong person type and an empty document number. Individual issuers should be recorded as "F" with their CPF.

Right now, when the code fills the supplier record `pa` from `fornecedorInf`, it hardcodes `tipopessoa` to "J" and copies `fornecedorInf.CNPJ` into `cpfcnpj`. An invoice issued by an individual carries a CPF rather than a CNPJ. For that case we store a blank CNPJ under a company type, and the real identifier, `fornecedorInf.CPF`, is never read. That breaks later lookups and validation for the supplier.

My fix is to derive the type from the data. If CNPJ is non-empty the supplier is "J", otherwise "F". Then `cpfcnpj` gets whichever document matches that type. Checking CNPJ first keeps current behaviour for every company supplier. If both fields are empty we now get "F" with an empty CPF, which is probably no worse than today. I still need to check whether other code keys on `tipopessoa` or expects `cpfcnpj` to hold a CNPJ. A test should cover a CNPJ issuer (expect "J" and the CNPJ) and a CPF-only issuer (expect "F" and the CPF).